The tournament fixture and results screen works, but its code is hard to maintain. The row height constant exists, yet the sizing and stacking code still repeats the literal 160, and the constant's own comment warns that the two must be kept in step by hand. Locals have meaningless names such as num, num2 and euler. Some values are computed or assigned and never used. Some calls are written in a roundabout way. I want this code cleaned up so it is readable and safe to edit, while the screen behaves exactly as it does today.

Today every create and refresh method works out a count from the tournament data: zero when the tournament is not in progress, otherwise CurrentMatch. It sets the scroll content's sizeDelta to that count, or a count derived from it, times the literal 160. The refresh methods place rows at a Y value that starts at zero and drops by the literal 160 each time. ItemHeight is already declared as 160f, but nothing reads it, and its comment asks readers to keep the literals matching it by hand. That warning is the real hazard. Changing the row height in one place would leave the content height and the row spacing out of step.

So I will route every one of those 160s through ItemHeight and reword its comment to say it drives both the content height and the stacking. The float casts on the counts can go, because an int multiplies into the Vector2-by-float expression implicitly and the result is the same. I prefer this to a helper that computes sizeDelta. The expressions are one line each, and the differences between the methods are clearer read inline: played count for results, clamped unplayed count for fixtures.

Alongside that I will rename the locals for what they hold. The meaning of num and num2 shifts partway through a method, so each use gets its own variable: playedCount, unplayedCount, shownCount, rowCount, rowIndex, matchIndex, maxMatches, rowY. In RefreshRowsResults the loser index goes away. It is computed into value and never used, and the comment already admits it is not shown. The winner selection becomes a direct conditional on HomeTeamWon, with the ternary in the natural order. The scrollRectFixtureEnable locals in the fade and hide methods are assigned in every branch and seem never read there, so I will drop them. I should still confirm nothing later in those methods touches them.

The smaller rewrites change syntax only. I will call ToHash as an extension method. The method group TransitionManager.TransitionSmooth can be passed without the explicit Func wrapper, as long as the target parameter type is unambiguous, which the compiler will confirm. The venue string.Concat over an array becomes plain concatenation.

One edge needs care. In RefreshRowsFixture the trailing loop starts at shownCount and indexes rows by shownCount++, as it did with num2. I keep that exact shape. The loop variable i bounds the iteration and the post-increment picks the next row, so every row from shownCount to the end is still reset to RowParent. The clamps stay as they are: shownCount capped at matchBase.Length for results, and the unplayed count floored at zero for fixtures. So an out-of-range CurrentMatch still cannot index past the rows array. The finals switch on matchIndex minus maxMatches keeps cases 0, 1 and 2 with the same labels and dates.

A test should pin down the following. Content height is the shown count times ItemHeight for each of the four paths, including the not-in-progress case, where it is zero. Shown rows sit at Y = 0, -ItemHeight, -2·ItemHeight and so on. The results info text holds the winner's name for both HomeTeamWon values. The finals rows get the right labels. The unused rows end up back under RowParent. A final check is that setting ItemHeight to another value moves the content height and the row spacing together.